On the title screen, the brows sprite sits completely still. A coroutine exists for nudging it on a random delay, but nothing ever starts it, so that animation never plays. The brows should twitch periodically so the title screen feels alive, like the animated spark beside it.

In the title-screen setup loop over bgSprites, I create title_brows, add it as a child of the background, position it from the top left and centerize it. Then I move on to title_spark, which gets a sprite animation. Further down, pulseBrows(UISprite) waits a random 1–4 seconds and nudges the sprite 10 units and back. Its summary even admits that nothing starts it. That is the whole bug: the behaviour is written but never wired up.

The fix is to call StartCoroutine(pulseBrows(title_brows)) right after centerize, so the nudge works from the final resting position. I'm not folding this into a sprite animation like the spark uses, because pulseBrows already handles the random timing and the movement. Once it is called, the "nothing starts it" note in the summary is wrong, so I'll trim the comment to just describe what it does. The coroutine's lifetime is tied to this MonoBehaviour. I should probably check that it stops or is harmless when the title screen is torn down. I also need to check whether this branch can run more than once, which would stack up several coroutines on the same sprite.